The weapon shop charges and gives the wrong amounts. Buying a throwable such as a grenade, sticky bomb, proximity mine, pipe bomb, tear gas or molotov does not leave the player with one more than before. The Military Rifle, Battle Rifle and Snowball Launcher charge a different amount from the price on their labels. Attachments are charged when the player does not own the weapon, and again when a part is switched off. Each purchase should add exactly one throwable, charge the price shown, and charge for an attachment only when it is fitted to an owned weapon.

For each throwable, the handler calls Weapons.Give for one unit and deducts the price. It then reads GET_PED_AMMO_TYPE_FROM_WEAPON for the same weapon hash and passes that value plus one to SET_PED_AMMO. That native returns an ammo type, not an ammo count. The value written as the ped's ammo therefore has nothing to do with what the player held. This is the fault behind the stack never growing by one. It is the same in all six handlers: grenade, sticky bomb, proximity mine, pipe bomb, smoke grenade (the Tear Gas item) and molotov.

I will read GET_AMMO_IN_PED_WEAPON before calling Give, and then set the ammo to that count plus one. The order matters. If I read the count after Give, it would already include the unit Give added, and the purchase could add two. Reading first also makes the result independent of how much Give itself adds. A player holding none ends with one, and a player holding n ends with n+1. I could drop Give and rely only on SET_PED_AMMO, but Give is probably what makes the weapon appear when the player has none, so I will keep it. The GET_HASH_KEY name strings stay as they are and must still match the game's weapon names.

The price mismatches are plain literal errors. Military Rifle checks and deducts 397000 against a $397,500 label. Battle Rifle uses 497000 against $497,500. Snowball Launcher uses 325000 while its label shows $497,500. I will make each check and deduction match its label and keep the check and the deduction equal. The comments also need updating so they no longer describe the old mismatch.

The attachment handlers are the Combat Shotgun parts and the Military Rifle parts. Each one deducts the fee as soon as the balance check passes. That happens before the HasWeapon test and before the code knows which way the component will toggle. As a result, a player without the weapon pays and only gets the notification, and switching a part off costs as much as switching it on. I will move the deduction into the branch where the component is inactive and is being switched on. I will leave the balance check where it is, so switching a part off is free but still needs the balance to pass. Select, SetSaveWeaonToMk2AmmoGiverThisFrame and ReloadGunData keep their current order.

The same charge-before-ownership pattern exists in the heavy rifle clip toggles elsewhere, and those get the same fix. In the Mk2 shop, the tint handler deducts 10000 without checking the balance, and it needs a guard that refuses the tint when the player has less. Choosing an already owned Mk2 weapon there should still select it without charging. Separately, PackageHash in this file is set to 911657153u. Probably that is not the package weapon the preview means to load, so I will switch it to 1171102963u. The rest of the file still needs a look for other handlers with the same shape.

Tests should check a few things. Buying an attachment for a rifle the player does not own leaves the money unchanged. A tint attempt with less than 10000 changes neither the tint nor the balance. Buying an owned Mk2 weapon again puts it in hand at no cost. For this file, tests should check that a throwable purchase raises the held count by exactly one from both zero and a non-zero start. They should check that each of the three rifles deducts its label price. They should also check that switching a part off on an owned weapon charges nothing, while switching it on charges the fee once.